In Device > Variables table, on the page of the relay's own network variables (the line on which the relay answers a master), typing Bool as the type in the empty row and then giving it a name is refused, because the program does not accept a bit network variable. After that refusal the page is left in a bad state. It should still have an empty row to type into, and Create new variable should still make a variable. Without this, the user cannot go on adding network variables after one wrong type choice.

Today the default network-variables grid behaviour, NetworkDataGridDefaultBehavior, passes VariableType.Auto to its base as the type of a new variable. Creating a variable on the page, or typing into its empty row, therefore starts from Auto. A Bool network variable is refused by the first commit's own check, which throws a CompilerException. My guess is that an Auto new variable can end up as Bool in this context, so the same refusal would hit Create new variable and the rows that follow. I still need to confirm that path in the base behaviour before relying on it.

The fix I prefer is to make the page's default type for a new variable Int. That way the page never starts a new variable from a type that the program will reject on commit. I considered catching the failure in the grid or filtering Auto at commit time, but both leave the grid proposing a type it knows is invalid. Changing the default at the source is narrower. I will also update the summary on NetworkDataGridDefaultBehavior to say that a new variable is an integer and that bit network variables are not accepted. Other behaviours built on NetworkDataGridBaseBehavior may pass their own types, and I will leave those alone unless the empty-row handling needs a shared fix there. The empty-row handling after a refused commit probably also needs work in the page or grid code, and I still need to check that.

There are a few edge cases. The refused Bool row is the one the user typed into, so the grid has to add a fresh empty row after the exception rather than losing it. The test records that the grid then has one more row than before. Create new variable gives a default name, "Variable", and after that the next empty row has to commit normally with the page's type. The test also records that "nb" sits in the device's variable list after the exception. I am noting that as the page's current result of the first commit's check, not as something this work sets out to establish.

The test builds a project from the shipped relay12.tag with no network devices. It creates the default interfaces through InterfaceModulesProxy and takes the single RS-485 device info. It then opens the page through VariablesPageFactory.CreateNetworkVariablesPage with the default behaviour factory, exactly as the variables table would. It sets Bool in the empty row's type cell and asserts that a name commit throws CompilerException and that the row count grew by one. It then clicks the first variables command and names the last row. Finally it asserts that the device's variables are "nb", "Variable", "n2" in order. I will also extend the test class summary to mention this case.